Nothing checks that cross-origin access to the SignalR endpoint is limited to the configured origins. A browser page on an unlisted origin must be refused, and every listed origin must be accepted, including one that is not first in a comma-separated list. A silent CORS regression would otherwise go unnoticed.

The other tests in this class work against the running server at `Url`, using accounts and the SignalR client. None of them ever sends an `Origin` header, so the CORS policy is never exercised. I suspect the allowed origins are set as a list like "a, b". If the split does not trim the space, the second entry could quietly stop matching. That still needs a look in the configuration code. Either way, a test should pin it down with `http://127.0.0.1:8080`, which I expect to be a listed entry after the first.

I'm using a plain `HttpClient` GET to `/signalr/negotiate?clientProtocol=1.5` with a hand-set `Origin` header, not the SignalR client, because that header is the only thing CORS reacts to and I need to control it exactly. For each origin, the test asserts that `Access-Control-Allow-Origin` is present only when the origin is listed. That covers both directions: the listed origin must get the header, and `http://elsewhere.test` must get none, which also rules out a wildcard policy. No production code needs to change for this test.